On phones set to a language that writes a comma as the decimal separator, such as Dutch, the spot detail screen builds its map URLs with commas in the latitude and longitude, so the map provider gets coordinates it cannot read. The map should load with point-separated coordinates whatever the device locale. The detail panel also sometimes stays on its placeholder after a quick image fetch. Its frame does not line up with the map on scaled screens. Each repaint creates drawing objects and never releases them, which wastes memory on a device with little of it.

The spot detail panel builds two map URLs, one at zoom 14 and one at zoom 11, by passing Spot.lat and Spot.lon to string.Format. No culture is given, so the thread's current culture decides how the doubles are printed. Under nl-NL that gives "52,493" rather than "52.493", and the provider gets a broken query. Passing CultureInfo.InvariantCulture to both calls fixes this for the URL only. The text block lower in the panel still uses the user's culture, and I want it to, because those numbers are for the user to read. Changing the thread culture globally would be wrong for that reason.

In the constructor, when the image is not cached, the code starts the LoadImage thread and only then sets loadingImage to true. LoadImage probably clears that flag when it finishes. If the fetch completes before the constructor reaches the assignment, the flag gets set back to true after the load and stays that way, so the panel keeps showing the placeholder. Setting the flag before calling Start removes that ordering problem without any extra locking.

The paint method runs on every timer tick. Each time it allocates a new Pen for the frame and a new StringFormat for the text, and releases neither. On Windows Mobile these hold native resources, so I will wrap both in using blocks. While looking at the frame I also see that Left and Width are multiplied by ScreenFactor but Top and imageHeight are not. The image itself is loaded at r.Width by imageHeight, so the panel's Rectangle is probably already in device pixels. Scaling it again pushes the frame past the map on high-resolution screens. I will draw the frame at Rectangle.Left and Rectangle.Width without the factor. The text rectangle's ScreenFactor offsets are padding amounts rather than the rectangle's own size, so I leave them as they are.

This change also needs the System.Globalization using. The other drawing code in the project has the same habit of creating pens, brushes and fonts inline, and those probably deserve the same cleanup: the bitmap loader with its border pen and Graphics objects, the forecast cell renderer, and the HTTP response that should be closed even when decoding fails. The list item's truncation also measures with a different font from the one it draws with, which is worth fixing alongside.

A test should set the thread culture to nl-NL, browse to a spot detail screen, and check that mapPic1 contains the coordinates with points, for example "lat=52.493&lon=4.589&". It must restore the original culture in a finally block so that other tests are not affected. The existing swipe assertion on currentImage should still pass under that culture.